Opening an older station database can fail or be left behind at startup. The upgrade step tries to add newer columns to the Rotations and CommercialBlocks tables before the step that creates missing tables has run. In a file that predates those tables, the columns are added to a table that does not exist yet. The upgrade should bring any older file fully up to the current schema in one pass, with those tables present and all their newer columns in place. That way existing stations keep working after an update without anyone touching the database by hand.

Right now the migration routine runs through a fixed sequence. It adds missing columns to Advertisements, then to CommercialBlocks (ScheduledTimes, ShuffleAds, DelayEnabled, DelayMinFrom, DelayMinTo, IntroBumperTrackId, OutroBumperTrackId), then RotationId on ScheduleBlocks, then the three spacing fields on Rotations (MinHoursBetweenSameArtist, MinHoursBetweenSameSong, MinSongsBetweenSameArtist). Only after all of that does it reach the "New tables" section, where CreateTableIfMissing builds Rotations and the other later tables. It finishes with ApplyDataFixes.

The ordering is the bug. Initialize calls EnsureCreated and then ApplyMigrations. EnsureCreated probably leaves an existing file alone, so on an older database the only thing that creates Rotations is the CreateTableIfMissing call further down. The column additions for Rotations therefore target a table that may not exist yet. Depending on how AddColumnIfMissing inspects the table, that either throws or tries an ALTER on a missing table. CommercialBlocks has the same problem in files old enough to lack it, if the later section is what creates it; that still needs a look. In either case the newer columns should only be added once the table is certain to exist.

The fix I want is to move both groups, the CommercialBlocks fields and the Rotations fields, to after the last CreateTableIfMissing call and before ApplyDataFixes. That follows the rule the existing comment on ApplyDataFixes already states: things that depend on tables run after those tables are guaranteed to exist. I considered making AddColumnIfMissing skip missing tables, but that is worse. It would quietly leave a freshly created Rotations table without the spacing columns whenever its CREATE text lacks them. Ordering the calls correctly keeps both paths correct. CreateTableIfMissing builds the table, and the column step then adds whatever that definition does not already include. The ScheduleBlocks RotationId addition stays where it is, since only the Rotations and CommercialBlocks groups move.

Edge cases matter here. A brand-new file goes through EnsureCreated, so every table and column already exists, and each AddColumnIfMissing call must be a no-op. A file where Rotations exists but lacks the spacing columns must gain them with their defaults: 2 and 24 hours for the two hour spacings, and 6 songs for MinSongsBetweenSameArtist. A file missing Rotations entirely must end up with the table and all three columns. Running the routine twice has to stay harmless. ApplyDataFixes must still run last.

For tests, I'd build an old-style SQLite file without Rotations and run the migration. The test should assert that it completes, that Rotations exists, and that the three spacing columns carry the expected defaults. A second case should cover a CommercialBlocks table lacking the delay and bumper columns and check that they appear. A third should run the migration twice on a current database and confirm nothing changes or fails.